The two frame tests that check that a scene reload leaves exactly one manager object count instances by scanning the harness's full object list. They should check the same thing using only the game's own name lookup, so they stop relying on that list.

Right now the boot-twice test and the Init manager test call Assert.Single over Engine.Objects, filtering on "Manager(Clone)" and "GOAllMgrPref(Clone)". Elsewhere the tests are moving from Engine.Logs to a Logs() helper, so the Engine surface is probably being reduced. These two checks are the ones tied to Engine.Objects. GameObject.Find only returns one match, so it cannot count instances by itself. My trick is to find the object by name, rename it to "Found", and then assert that a second Find for the original name returns null. If a duplicate exists, it is still found under the old name.

I am putting this in a small private static helper called AssertSingle, with a one-line comment, rather than repeating the rename at each call. The rename changes scene state, but both calls are the last statement in their tests. If no object exists, Find returns null and the rename throws. The test still fails, but with a less clear message. Find probably skips inactive objects, so an inactive duplicate would slip past. I still need to check whether that matters here.